Nothing shows that the delta synchronization job works in the test host. After a full indexing run, publishing a change and then running the delta job should send only the content changed since that full run. Today there is nothing showing that this happens. The host should run the delta job end to end against the graph service, and a host test should prove that only the changed content arrives.

In the host, AddCmsHost scans the query assembly before AddContentGraph runs. That scan probably registers the older FindClient as IClient ahead of the module's ClientInternal, so whatever resolves IClient gets the wrong client. I'll call AddContentGraph first so the module's registrations win, and leave a comment there saying why the order matters. There is a second problem. The HttpClientFactoryOptions configurer returns early for any name other than exactly ClientInternal.ClientName. The delta path probably uses the ".Extended" or ".MediaExtraction" named clients, and those would go out unconfigured. A prefix check with ordinal StartsWith covers every client the module owns and still skips unrelated names and null. I'd rather do that than list each suffix, because the module's clients share the name as a prefix.

The test runs the full ContentIndexingJob first. It then renames content 10 to "Home" through IContentRepository and publishes, waits until that shows up, and purges the graph data. After the purge, anything that comes back must have come from the delta run. It then runs DeltaSynchronizationJob and asserts that the message says "completed" and that the only matching Content name is "Home", deduplicated. At the end it re-runs the full job so later tests see a full index. To get at the repository, the test needs the DependencyInjection namespace for GetRequiredService.